The custom_button script, like other scripts in this Unity project, carries small pieces of redundant code. These are not bugs, but they clutter the code and make reviews harder. Examples are `as GameObject` casts on Instantiate calls whose prefab fields are probably already GameObjects, vector literals written as `00`, `.transform.tag` on something that is already a Transform, and `obj.transform.gameObject` where `obj` is the GameObject. The wanted outcome is simpler, more idiomatic code that behaves exactly as before, with indicator placement, wheel messaging and weapon collection unchanged.

In the indicator setup code, each call to Instantiate with rot_dir_ind or force_indic is followed by `as GameObject`. That cast only makes sense if the prefab fields are typed as Object. They are probably declared as GameObject, and then the generic Instantiate overload already returns a GameObject and the cast does nothing. I still need to confirm the field types before I drop the cast. If any of them is an Object, removing the cast would break compilation at the assignment to indic. The turbina branch writes `new Vector3 (0, 00, 1f)` and `new Vector3 (0, 90, 00)`. `00` is just zero, so I write it as `0`. The positions and angles given to the "ind" child stay identical.

In the loop over all_trans, one check reads `all_trans [i].transform.tag == "wheel"`. Its neighbours read `all_trans [i].tag` directly. Since the elements are Transforms, `.transform` returns the same component. Dropping it keeps the "wheel" check and the SendMessage("custom", true) to the parent exactly as they are. Likewise, in the foreach over objs, `root_objs.Add (obj.transform.gameObject)` for fire_weapon objects adds the same GameObject as `root_objs.Add (obj)`.

I am choosing a purely mechanical cleanup over any restructuring. Much of this code repeats `obj.transform.parent.GetComponent<conf_joint_rull> ()` and `indic.transform.Find ("ind")`. Caching those would be tempting, but it reaches further and is harder to check. So I only touch expressions whose result is trivially identical. I do the same kind of tidy-up in related scripts. In constructor, a dead `objs[0]` assignment that is immediately overwritten goes, along with the unneeded `@file` verbatim identifiers and a `.ToString()` on a string literal. In fireb, a fully qualified `UnityEngine.MonoBehaviour.print` call becomes plain `print`, which is reachable because the class derives from MonoBehaviour.

The only real edge case is the Instantiate typing noted above. Everything else compiles to the same behaviour. A test would spawn indicators for a rotational joint, a linear joint, a regular turbina and one under "underwater_motor". It would check that each indicator lands in the indicators list with the expected texture, local position and euler angles. It would also check that wheels still get the "custom" message and that fire_weapon objects end up in root_objs.